Sending a custom room invitation breaks when the message, room name or recipient list contains spaces, '&' or '='. Those characters alter the invite request so that friends get a garbled message or the wrong room. Invitations should arrive exactly as the user wrote them.

Right now the invite URL is built with string.Format, and invitation.Message, invitation.Room and listToInvite go into the query string as they are. A message like "Movie & popcorn" splits at '&' into a bogus extra parameter. An '=' or a space produces a malformed or reinterpreted request. I'll wrap each of the three values in Uri.EscapeDataString. It escapes the reserved characters as data, which suits individual query values. Moving the values into a POST body would also work, but the invite endpoint is probably read through its query parameters, and escaping keeps the request shape unchanged. API_ROOT and _ownFacebookId stay unescaped because they are fixed path parts.

The recipient list is probably comma-joined, so its commas become %2C. The server should decode that transparently, but it's worth checking. EscapeDataString throws on null, so I need to confirm that Message and Room are always set before this point. A test should send a message with spaces, '&' and '=' through the loopback invitation server and assert that the notification text matches exactly.